The pane's handling of vendor (updateable) categories has no test coverage. Such a category should list its subcategories split into enabled and disabled groups according to the stored disabled-subcategory list. The enabled list should show at most seven names, with a trailing "... and N more" entry for the rest. A vendor category must not be removable from the pane. All of this can quietly regress today without any test failing. I want a test that fixes this behaviour in place, using subcategory names taken from the invariant-culture descriptions.

The pane tests already cover keyword and template-fingerprint categories, with helpers such as CreateSettingsContainer, CreateKeywordsList and CreatePane. Nothing builds a vendor category or drives a DlpVendorCategoryItemViewModel through UpdateCategories. So the rules that are probably in the view model today go unchecked: the included/excluded split, driven by the container's DisabledSubcategoryList, the cap on displayed names, and the rule that vendor categories cannot be removed.

To build the fixture I need a small helper that creates an IDlpSubcategorizedUpdateableCategory through _objectCreator. It gets a fresh Guid Id and one IDlpUpdateableCategoryDescription whose LocaleId is the invariant culture name and whose Name and FullDescription are the given name. The view model probably resolves display names by locale, and both the item arguments and the description use CultureInfo.InvariantCulture, so those have to match. I attach the vendor to an IDlpGlobalUpdateableCategoryListSubset2 and assign it as the container's UpdateableCategoryList. The item is then built on a Category whose Id equals the vendor's Id, which is probably how it finds its updateable counterpart. Building this in the test file keeps production code untouched.

For the edge cases I use nine subcategories and disable only the first one, "Holders". That leaves eight enabled, one more than the display limit, so the expected included list is A through G followed by "... and 1 more". The excluded list is just "Holders". This pins both the ordering and the exact overflow text. It also pins the boundary: exactly seven shown, not eight with no summary. A count of one in the overflow keeps the wording check concrete.

Finally the test asserts that RemoveSelectedItemCommand.CanExecute(null) is false after UpdateCategories with only the vendor item. Whether that holds because the vendor item is selected and rejected, or because nothing removable is selected, still needs a look in the pane. If it turns out to be the latter, the assertion is weaker than intended and the item should be selected explicitly first.